When several Ethernet networks sit on the diagram, the empty connection point check goes wrong. From the second network on, the port indices left over from earlier networks are counted too, so a network with unconnected points can pass. Each Ethernet network should be judged only on its own connections.

In the loop over networks[NetworkType.EETHERNET], a single activePortIndex list is created once before the loop. It is handed to CheckConnectionPoint for each network, and the active-port count is then compared with that network's ObjectArray entries. CheckConnectionPoint probably only appends to the list, so the list keeps growing across networks. A later network then looks as if it has more active ports than it really does, and the empty-point flag may never be set. The QnX cable check has the same pattern with connectionNodeList, so it gets the same treatment.

I'll clear the list at the top of each iteration rather than allocate a new list per network. That keeps the one declaration and the existing comment's intent, and adds no allocations. The comment needs rewording to match. A test should use two Ethernet networks: the first fully connected, the second missing a connection. The empty-point flag should then be set.